When a level-up event reward item is refreshed with fewer rewards than before, the unused reward slots keep showing the icons and amounts from the earlier data. This shows players rewards they won't get. Only the slots actually filled should be visible.

UpdateData fills the lIconItem and lLbItem slots in packed order. Each non-zero reward, gold included with its "n0" formatting, writes into slot iCount and then increments it, so a zero reward leaves no gap. Nothing touches the slots at or beyond iCount. The comment says so outright: they keep whatever an earlier UpdateData wrote. Because this item view is probably reused across data, stale rewards leak through whenever the new data has fewer non-zero amounts.

I could clear text and sprites in the unused slots. Toggling enabled is simpler, though, and also brings slots back when a later update fills them again. So after all rewards are placed, and before the state switch, I loop over each array and set enabled to i < iCount. I loop each array over its own Length, in case the two arrays differ in size. The comment needs updating to match. A test should run UpdateData with many rewards, then with fewer, and check that the trailing slots are disabled. It should also cover data where every reward is zero, where every slot should be hidden.